The static fields in btn_uictrl that hold equipment buffs and debuff states have names that do not match what they do. For example, critChance actually adds to walking speed, and defenseMultiplier actually scales jump force. That makes the player and UI code hard to follow and easy to misuse. Rename them to say what they do, and keep the tests and scene setup working.

Today btn_uictrl names its fields after effects the game does not have. critChance is set to 0.01 by equipbuff[3], and PlayerCtrl.wasd adds it to the base walk speed. defenseMultiplier is set to 1.25 by equipbuff[8] and multiplies jumphigh. curseActive blocks jumping, which PlayerCtrl's comment describes as the "寸步難行" debuff. weakenActive blocks attacking. confusionActive controls the deb9r randomisation in movement. poisonIcon is just a GameObject toggled by debuff 6. I'll rename these to speedBonus, jumpMultiplier, fractureActive, paralysisActive, curseActive (for the debuff-9 flag) and darkness. I'm renaming instead of adding comments because the names are public statics read across files, so comments wouldn't help at the call sites.

The tricky part is that curseActive keeps its name but moves to a different meaning, from debuff 3 to debuff 9. Every old reference has to be updated at the same time, or something will silently bind to the wrong flag. The affected places are PlayerCtrl's jump, attack and movement checks, the Levels scene builder that assigns the icon (its "poison" UI object becomes "darkness"), and BagTests. In BagTests, the equipment-bonus assertions and the debuff-index switch need to map 3 to fractureActive, 4 to paralysisActive, 6 to darkness and 9 to curseActive. The tests should still show that each equip index sets exactly one bonus and each debuff index turns on the right flag. Behaviour does not change.